When a product's margin rates are loaded from the rate table after the 20230321 source change, the price grid Mrs売価 shows only a date and a rate per row. Line, rank, name and prices stay empty. Each row should come out complete, the same as a grid row filled for a new product, so the sales-price screen is usable again.

Today the code builds each grid item from the DataTable that gobjSyritu.fncLoadFor returns. It uses the SYRITU constructor that takes only the YMD text and the RITU decimal. That leaves the rest of the SYRITU properties at their defaults, among them Ukins and Ukin. The rate is read with Field(Of Decimal), so a null RITU would throw, while a null YMD just becomes Nothing. The grid needs whole rows, and YMD is not a grid column, so that small constructor is the wrong shape.

I'll map each row through a helper, fncRowToSyritu(row, index), that fills line, rank, name, rate and the prices the way the new-product path does. The index from Select can serve as the line number. The helper must decide how to treat a null RITU rather than throw. With the mapping moved out, the YMD property and the two constructors on SYRITU can go, and I still need to check that nothing else uses them. I keep ToList so the grid binds to a fixed list. A test should load several rate rows and check that every column is filled, with line numbers in order.